The pipeline base unit class in ValbeZa.Helper.Pipelines does nothing today. Its constructor ignores the core. The Pipeline, NextUnit and PrevUnit properties return null and drop whatever is assigned to them. AddItems, CancelItem, CompleteItem and the helpers for moving items to neighbouring units are empty. Because of this, no unit built on it can take part in a chain. Items never reach the next unit, and cancellation or completion never reaches the pipeline's end. The history manager now routes its history requests through a pipeline of units, so the base unit has to actually link units together and pass items, cancellations and completions through them.

Right now PipelineUnitBase is a hollow shell. The constructor takes an ICore and throws it away. The three linkage properties return null and ignore their setters. Every forwarding method has an empty body. The Pipeline constructor assigns Pipeline, PrevUnit and NextUnit on each unit, and units like BarsCountCheckerUnit call MoveToNextUnit and base.CompleteItem. With empty bodies, none of that reaches anything. The fix is to store Core and a SyncRoot object in the constructor and back the three properties with the fields pipeline, nextUnit and prevUnit.

The flow rules come from how Pipeline drives items. BeginCancelItem starts at units[0], so cancellation moves forward: CancelItem removes the item from this unit and hands it to the next one. The last unit, having no next, calls pipeline?.EndCancelItem. BeginCompleteItem starts at the last unit, so completion moves backward: CompleteItem removes the item, then passes it to prevUnit. The first unit calls pipeline?.EndCompleteItem. Moving forward is different at the end. When there is no next unit, MoveToNextUnit does nothing and the item stays in the pipeline until its owner completes it. I'll add a doc comment saying so, since someone could otherwise assume that reaching the end finishes the item. AddItems snapshots the sequence with ToList before calling AddItem on each item, so a lazy enumerable doesn't get re-evaluated or changed while it is being walked. I use the null-conditional on pipeline so that a unit standing alone, not attached to a pipeline, doesn't throw.

I should check that RemoveItem in derived units tolerates items they never stored. Cancel and complete reach every unit, including units that dropped the item early through CompleteIfNotAlive. Tests should cover these cases. An added item reaches every unit in order. Cancelling ends in EndCancelItem after passing through every unit from first to last. Completing visits the units from last to first and ends in EndCompleteItem, with BarsCountCheckerUnit trimming results on the way. An item that reaches the last unit stays in the Processing state.